When a reference point or a coordinate system is added or edited on results, it keeps whatever coordinates it already carries, even when it was defined from nodes. Examples are a point on a node, between two nodes or at a circle center, a point at the center of gravity or bounding box center of a node set or surface, or coordinate system points picked on nodes. On the result mesh these coordinates can be stale or wrong. Such points should take their position from the nodes of the result mesh whenever they are added to results or replaced there.

Today AddResultReferencePoint and ReplaceResultReferencePoint put the given FeReferencePoint straight into the current result mesh's ReferencePoints and then call UpdateAfterResultsChanged. AddResultCoordinateSystem and ReplaceResultCoordinateSystem do the same with CoordinateSystems. Nothing recomputes the X, Y and Z of a point that was defined from mesh entities. A point created on nodes therefore keeps whatever values it was built with. Nothing ties those values to the undeformed nodes of the results the user is looking at.

The fix is to recompute the geometry from the results just before storing the object, in both the add and the replace paths, so the two cannot drift apart. For reference points I rely on FeResults.IsMadeFromNodes. It covers OnPoint, BetweenTwoPoints and CircleCenter, and only when CreationIds is not null. For those I call GetPointFromNodes with a null field name, so the point uses undeformed coordinates. CenterOfGravity and BoundingBoxCenter are defined by a region instead. If RegionType is SurfaceName I take the surface's NodeSetName; otherwise RegionName is itself the node set. Then I pass that node set's Labels to GetCenterOfNodes, with the bounding-box flag set from CreatedFrom. Every other creation kind returns early and the point is left as it is. I write the result through SetEquationFromValue with false as the second argument. That stores a plain value and does not keep an old equation alive. What exactly the false flag controls still needs a look at that method.

For coordinate systems the center, the X point and the XY point each have their own CreatedFrom and CreationIds. I gather them into parallel arrays and loop over them, skipping any entry that is Coordinates or has null ids. For the rest I call SetPoint with index i + 1, so the center is 1, X is 2 and XY is 3. I should confirm SetPoint numbers the points that way. I keep both helpers private and static and pass the FeResults in explicitly. They need nothing from the controller apart from the current result, which the callers already fetch with GetCurrentResultOrThrow.

Supporting this needs changes elsewhere. FeResults needs GetPointFromNodes, GetCenterOfNodes, IsMadeFromNodes and a node lookup that throws a CaeException for unknown node ids. FeMesh.GetCircumcenter has to become public so that three nodes can give a circle center. There are edge cases. An unknown node, or three collinear nodes, ends in an exception before anything is added. That is better than storing a bogus point. A surface or node set name missing from the result mesh makes the dictionary lookup throw, which is probably acceptable for the same reason. An empty node set is rejected by GetCenterOfNodes.

Tests should cover several cases. A reference point between two nodes must land at their midpoint on the result mesh. A circle center from three nodes must land at the circumcenter. A bounding-box point and a center-of-gravity point from the same node set must differ when the nodes are unevenly spread. A coordinate-system point given as coordinates must come out untouched. Replacing an object must recompute it the same way adding does. A node id missing from the results must raise an error rather than add anything.